The narrowing-overlap check that limits symbol row search to the actual visual row does not recognise the module kinds now used for narrowing form modules. Continued (multi-row) narrowing markers should get the same visual-row restriction as single narrowing form modules.

Today the condition on firstModSubAttrib.FormModKeyKind accepts NarrowingFormModule, NarrowingNeedlewise and NarrowingAll. Elsewhere the narrowing and widening kinds are being consolidated: FormShortNarrowing and FormShortContinuedNarrowing become NarrowingFormModule and MultiNarrowingFormModule, and the widening pair moves the same way. With that naming, the continued narrowing case is MultiNarrowingFormModule, not NarrowingNeedlewise. So this check probably misses multi-row narrowings and lets their row search run beyond the visual row.

I replace NarrowingNeedlewise with MultiNarrowingFormModule and drop the NarrowingAll alternative. That leaves the branch keyed on exactly the two narrowing kinds that the marker scan in the other files treats as narrowings, and it does not cover the widening kinds. Whether anything still produces NarrowingAll, and whether other call sites still reference the old kinds, needs a look across the project. A test should check that a multi-row narrowing form module with an overlap width finds its symbol only within the visual row, the same as a single narrowing.